The export and import wizard pages spell file format names inconsistently. This page checks FileFormats.GoogleSpreadsheet, sibling pages use GoogleSpreadsheets, and plain text is Txt. These names no longer match a single FileFormats set, so the pages drift apart and stop building against it. The wizards should refer to Google Sheets and plain text by one consistent name, GoogleSheets and Text. The Google Sheets ID/URL box, the continue check, state saving and the file-versus-folder browse decision should then behave as the same format everywhere.

Today this page branches on FileFormats.GoogleSpreadsheet in several places. Its CanContinue-style check lets the ID/URL box alone decide, overriding the file-name result. BeforeLeavePageAsync casts the reader to GoogleSheetsReader. The save path stores edGoogleSpreadsheetsUrl.Text into SpreadsheetIdUrl and returns early. The load path fills the box from GoogleSheetsImportOptions.SpreadsheetUrl and shows the box and label only for that format. The browse handler excludes FileFormats.Link from folder browsing, and the rename check is switched off after a dialog pick for Csv or Txt.

The need is naming. The same Google Sheets format is spelled GoogleSpreadsheet here and GoogleSpreadsheets on the import pages, and plain text is Txt. I want every page to refer to one set of members, GoogleSheets and Text. Otherwise each wizard keeps its own dialect and the references stop resolving. I could add aliases to the enum, but duplicate members for one format invite exactly this drift again. So I rename the references at every use site instead.

The browse decision is more than spelling. Folder browsing currently excludes Link, but the sibling import page excludes a different member, so the two pages disagree. I make this page exclude GoogleSheets, which matches what the other page now does. A Google Sheets source is an ID or URL, not a folder of files, so it should never trigger a folder dialog. This does change behavior for whatever Link meant here, and the nearby comment still speaks of link formats. Both need a look so the comment describes the new condition.

Other pages change alongside: the import page with GetFormatItem, and the two destination-options controls. Their single-file and folder-label checks now name Sql and Access where they named Excel_07Formula, CompoundFile, DIFF and similar. I should confirm those mappings match the intended formats, because they control when chkSingleFile is enabled and when the label switches to the folder text. Any remaining references to the old member names elsewhere in the project still need a search.

Tests should pin down the Google Sheets path end to end. With GoogleSheets selected, the URL box and label are visible. An empty URL blocks continuing, even when the file name would pass. Saving stores the URL into SpreadsheetIdUrl without touching the recent-file list. The load path repopulates the box from the import options. With several results and export to one file not forced, browsing for GoogleSheets opens a file dialog rather than a folder dialog. Picking a Csv or Text file through the dialog turns off the rename check, and other formats leave it alone.